Some comments in the delete-result handling still refer to a failure reason called NotFound, but the enum value the code actually checks is DeleteFailureReason.Missing. Anyone reading them has to guess what "NotFound" means. The comments should use the name the code uses.

In the method that handles deletion results, the code takes every failure whose Reason is DeleteFailureReason.Missing and merges it into the gone set. It then keeps only the non-Missing failures as failed. Two comments describe this with the word NotFound. One says NotFound is neither reported nor kept marked. The other says that if every failure was NotFound and nothing was deleted, no notice appears. No value called NotFound is compared anywhere in these lines, so the comments describe a case under a name the code does not use. I am renaming NotFound to Missing in both places so they match the enum value in the Where filters.

This is a comment-only fix with no behavior change. The conditions stay exactly as they are, including the deleted.Count == 0 && failed.Count == 0 check, so no test is needed. Similar stale wording elsewhere is probably worth fixing at the same time.